When the attack help highlights a control and waits for the player to press it, the EventTrigger it attaches to that control stays there after the help is hidden. Later presses keep firing the help callback, and triggers pile up across help steps. Hiding the help should fully detach it from the control.

Today addEventTriggers adds a fresh EventTrigger component to the control being taught and registers a callback on it. Nothing ever removes that component. hideHelp only deactivates gamePlayAttackHelpText and resets the highlight animator on objectToHighLight. So once a tutorial step is over, the control still carries a trigger whose listener calls back into the help flow on every press. If the same control is highlighted again, a second trigger is stacked on top. I'll keep a reference to the trigger when I create it and destroy that component in hideHelp.

I'm tracking the exact instance instead of looking up an EventTrigger on objectToHighLight, because the control may already have its own EventTrigger that must survive. The destroy also has to run before the early return when objectToHighLight is null, so that it happens whether or not a highlight is active. The null check covers hideHelp being called before any trigger exists, or calling it twice. A test should show that pressing the control after hideHelp no longer advances the help.